In the mission list, asking the scroll view to go to a page only moves it one cell per page, not a full view's worth of cells. Going to page 3 therefore lands on the wrong missions. Each page should be as many whole cells as the view shows at once, and the scroll-end callback should report the page that was asked for.

Right now `MovePage` sets the target as `m_SnapCellSize.y * (pageNo - 1)`, which treats one snap cell as one page. For the mission list, the snap size is probably the cell height plus spacing (100 + 20 = 120), and the view's `preferredHeight` is 500, so four whole cells fit. Page 3 should then sit at 120 × 4 × 2 = 960, but the current code sends it to 240. I'll work out how many whole cells fit by integer-dividing `preferredHeight` by the snap height, and multiply the step by that. I'm truncating instead of using the fractional ratio so that a page always starts on a cell boundary, which keeps snapping consistent. The existing clamp, which checks `pos` against content height minus `preferredHeight`, is kept and still catches the last page.

The test builds a `ScrollRectLock` with content 3000 high, so 960 is well inside the clamp. It then calls `MovePage(3)` and waits for `EventScrollEnd`. It should check both that the content's y position is 960 and that the reported page is 3. I still need to check that the scroll-end page calculation uses the same cells-per-view step, or it will report 9 instead of 3.